Billing code currently has several enums that describe the same things under different names. Hold criteria exist as separate transaction and payment variants, and transaction type appears under more than one name. Order billing status names are duplicated too. Queries in the transaction lookups, sales commission reports, invoice services and charge recalculation each use whichever variant was nearby. This makes it easy to compare against the wrong enum and hard to tell which values are authoritative. One shared set of billing enums should replace them, and every query should keep returning exactly the same rows as today.

In this transactions service, every hold-criteria comparison uses BillingTransactionHoldCriteria. The invoice filter keeps an invoice when one of its transactions is an ImportModeWizard hold of type Transactions and the invoice is not Paid, NonCollectable or WrittenOffInappropriate. Two lookups return the payment's ParentTransactionId for BillingPaymentCharges rows whose payment is on Voiding hold and that carry a given remark code or adjustment code. Two more return payment Ids for charges whose payment is not on ImportModeWizard hold. The last two return parent ids of non-ImportModeWizard Transactions rows that have a parent, one for Amount greater than zero and one for Amount equal to zero.

The problem is not in the logic of these filters. The same concept lives under several enum types. Elsewhere, payments use BillingPaymentHoldCriteria, transaction types show up as EnBillingTransactionType and TransactionType, and orders use OrderBillingStatus and OrderBillingSystemStatus. I am folding these into one set: BillingHoldCriteria, BillingTransactionType, BillingStatus and BillingSystemStatus. Two of the other files bring in a Transactions enums namespace to reach them. In this file I only need to swap BillingTransactionHoldCriteria for BillingHoldCriteria and keep the member names: ImportModeWizard, Voiding. I still need to check whether this file already imports the namespace that now holds BillingHoldCriteria, or whether an import has to be added here too.

I am not leaving the old enum names in place as aliases or thin wrappers that point at the new type. C# has no real enum alias. Keeping parallel types would bring back the same ambiguity this cleanup is meant to remove. A straight rename of each reference is mechanical and leaves one name per concept. The casts stay as they are. BillingTransaction.HoldCriteria and TransactionType are cast before comparison, which suggests those properties are probably not typed as the enum. BillingPayment.HoldCriteria is compared directly, so it must already be typed as, or be comparable with, the new enum. Otherwise the comparison would not compile, so I need to confirm the entity property type changes alongside.

The edge case that matters is the numeric values. Because BillingTransaction.HoldCriteria is cast from its stored value, these queries translate to integer comparisons in SQL. If ImportModeWizard or Voiding had a different underlying value in BillingHoldCriteria than in BillingTransactionHoldCriteria, every filter here would quietly select different rows with no compile error. The same applies to None, which the commission report now reads from the merged enum instead of BillingPaymentHoldCriteria. Before merging, I have to line up the member values of the old payment and transaction variants and make sure the unified enum keeps each value used in these queries unchanged. The negated filters, the != ImportModeWizard ones, are especially sensitive, because a shifted value would make them let almost everything through.

Beyond this file, every reference to the retired names has to move. That includes the sales commission report, the invoice services comparing against BillingTransactionType.BillingPayment, and the charge recalculation queries on order billing status. It also includes entity property types, DTO mappings and any UI or API code that serializes these enums by name or number. Anything that stores or sends the enum by name will care about renamed members. The members here keep their names, but I should search for the old type names across the solution so nothing still compiles against a stale copy.

Tests should pin behaviour, not names. For each query in this service, I want fixtures covering an ImportModeWizard transaction of type Transactions on an unpaid invoice and on a Paid invoice, a Voiding payment with a matching remark code and with a matching adjustment code, and a non-ImportModeWizard child with a positive amount and with a zero amount. A test asserting the integer values of ImportModeWizard, Voiding and None in the unified enum would also catch an accidental renumbering early.